The project tests grab the default Form1 instance straight from the My.Forms collection. Tests that drive real UI events need a form that has actually been started, so that its load logic has run. All test classes should obtain Form1 the same way, through one shared, started-form accessor.

Today the two ProjektTests cases take Form1 from WindowsApplication1.My.MyProject.Forms.Form1. That returns the default instance, which may never have been shown or loaded. The new test classes for dialogs, CAD tasks and quadrature click panels, open menus and read fields such as S, which the KreslicTests comment says comes from Form1_Load. Those all depend on a form that has really been started. If some tests touch the raw default instance and others a started one, the shared state and the order in which tests run could make results inconsistent. So every test class should go through the same SPUSTENY_FORM1() helper. GeometriaTests and KreslicTests switch to it as well.

I am only replacing the assignment of F in the two tests. The rest stays the same: Form_OpenFile is still taken from My.Forms, and the BOD, PRIAMKA and POHLAD setup is untouched. The existing assertions on save/open round-trips and on the missing default file still have to pass against the started form. That is the check that the helper hands back the same usable instance.